Sub-groups under product groups have no test coverage. Needed: creating a sub-group requires a parent group, an empty English name takes the Vietnamese one, editing and deleting work, and the list pages twenty at a time. Also, a group that still has sub-groups must not be deletable, and the public menu must list each group before its sub-groups.

The test helper class can already post forms, check redirects and read table rows. IdInRow pulls an id out of a row's action link. Every sub-group test needs a fresh parent group, and several need one or more sub-groups under it. Without shared helpers, each test would repeat the create-post, the redirect check and the id lookup. So I'm adding two helpers. NewGroup posts to Category/Create, expects a redirect to /Category and reads the id from the Category list. NewSubGroup posts to SubCategory/Create with the parent's CatID, expects a redirect to /SubCategory/List and reads the id from SubCategory/List?CatID=catId.

I read the id from the list filtered by group, not from the unfiltered list. The filtered list probably pages at twenty like the others, so a new row might not be on the first unfiltered page. The English name defaults to empty so tests can exercise the fallback to Vietnamese. I also send a Vietnamese description, because the form probably requires one. The tests that use these helpers then check validation, editing, deleting, paging, blocked group deletion and menu order.